Elements and parser helpers have no way to reach the tokens of the statement currently being read. A Module, for example, cannot find its own keyword, and nothing can move on to the next statement. The parser should always know the current statement's tokens, including while a lookahead copy of them is being inspected.

Right now the ParseData constructor only makes the given parser active through ParserBase.Active. The parser is never told which token queue belongs to the statement being read. I plan to have every ParseData built for a parser record its queue on that parser's StatementQueue. Module's ModuleToken can then scan that queue, and NextTokenQueue can refill it. When the parser is null there is nothing to record, so I keep the existing null check and put the new assignment inside it.

The catch is CloneQueue. It builds a new ParseData over _Queue.Clone(), which is a lookahead copy. Through the constructor, that copy would become the statement queue, and NextTokenQueue would then refill a throwaway clone. Adding a constructor flag to skip the assignment would mean changing every call site. Instead, CloneQueue puts _Queue back on _Parser after building the clone. A test should check that StatementQueue is the original queue both after constructing a ParseData and after CloneQueue.